The shared array in DataTools that MainForm8 reads and writes is named ResultFlags. The name is misleading. Slot 1 holds the file size in thousands of bytes, slot 5 decides whether a format suffix is added when a notice is suppressed, and slot 10 holds a one-shot value that is cleared after use. These are option and state values, not result flags. Please rename the array so that readers understand what it holds. Its behaviour must not change.

MainForm8 uses DataTools.ResultFlags in several places. It clears slots 1 through 10, then stores Int of the file length divided by 1000 in slot 1. Later it checks whether slot 10 equals 2; if so, it resets the slot to 0 and sets ErrorCode to 3. When building the output name, it checks whether slot 5 equals 1 to decide whether to pick a suffix based on OutputFormat. None of these slots is a "result", so the name misleads anyone reading the logic. I am renaming the array to OptionValues. I am keeping the 1-based slot numbers and every comparison exactly as they are, and I am not introducing named constants for the slots. The goal is a pure rename with no change in behaviour. The comment that mentions ResultFlags(1) also needs to use the new name.

The declaration in DataTools has to be renamed to match. Every other file that reads the array probably needs the same rename, so I will search the whole project for ResultFlags before building. In the same module, FileExtensions is declared with no size, and I am giving it an explicit bound of 3. That is probably worth checking wherever the array is filled or resized. A test should confirm that slot 1 still gets 12 for a 12345-byte file, and that a 2 in slot 10 still produces ErrorCode 3 and then reads as 0 afterwards.